The wrapper around PDFium compares results and passes arguments using bare numbers: last-error codes, bitmap formats, form types, and the field type and format given to PDFium calls. Readers have to look up the PDFium headers to know what 0 through 6 or "3" mean, and a wrong value is easy to miss in review. I want every such place to refer to PDFium's own named values, so the code documents itself and matches the native API. Behaviour must not change: the same error messages, pixel formats, form-type mapping and highlight settings as today.

Right now several switch statements and calls in this class use integer literals that stand for PDFium enumerations. The error-message helper switches on the result of PdfView.FPDF_GetLastError with cases 0 to 6 and returns strings such as "File not found or could not be opened" or "Unsupported security scheme". The bitmap conversion switches on the format with cases 0 (returns null), 1 (8bpp indexed, one component) and 2 (24bpp RGB, three components), and later tests format == 1 to build a gray palette. Image insertion creates a PDFium bitmap with format 3 over the locked bitmap data. The form highlight setup passes 0 as the field type to FPDF_SetFormFieldHighlightColor in two places, and the form-type mapper translates 0 to 3 into PdfFormType values.

Nothing is broken in behaviour; the issue is that each literal hides its meaning. Format 3 in FPDFBitmap_CreateEx is the BGRx layout, 0 for the highlight colour is the "unknown" field type that PDFium treats as applying to all fields, and the error numbers follow PDFium's FPDF_ERR_ values. I want each literal replaced by the name PDFium uses: FPDF_ERR_SUCCESS through FPDF_ERR_PAGE, FPDFBitmap_Unknown, FPDFBitmap_Gray, FPDFBitmap_BGR and FPDFBitmap_BGRx on PdfView, and FPDF_FORMFIELD_UNKNOWN plus FORMTYPE_NONE, FORMTYPE_ACRO_FORM, FORMTYPE_XFA_FULL and FORMTYPE_XFA_FOREGROUND on PdfFormFill. I put them on the binding classes that already hold the P/Invoke declarations rather than inventing a local enum, because that keeps the names identical to the native headers and next to the functions that take or return them.

Since I don't plan to touch the binding files, I still need to confirm that these names already exist there and carry the expected values. They must be compile-time constants, not static readonly fields, because C# case labels require constant expressions. Their types must also fit: the switch over FPDF_GetLastError needs constants convertible to whatever that function returns, and the constants passed to FPDFBitmap_CreateEx and FPDF_SetFormFieldHighlightColor must match those parameter types without a cast that would silently change meaning.

The values have to line up exactly, otherwise a rename becomes a behaviour change. FPDFBitmap_BGRx must be 3, FPDF_FORMFIELD_UNKNOWN must be 0, and the error and form-type constants must follow the 0-based ordering the current cases rely on. The bitmap switch presumably has further cases for other formats below the ones I'm editing; those should be checked and converted the same way if they also use literals, so the function doesn't end up half-named. The default branches, returning PdfFormType.Unknown and the fallback error text, stay as they are. The 0xffe4dd colour and alpha 100 are plain values, not enumerations, so I leave them alone.

I also want to scan the rest of the file for other places where PDFium enumerations appear as numbers, such as flags passed to rendering or other format arguments, so that the naming is consistent, though I'll keep this change to the ones I've identified unless more turn up with clear named counterparts.

For tests, behaviour should be pinned rather than names. The error helper should return the same message for each code 0 through 6 and the default text for anything else. Converting a gray PDFium bitmap should still yield an 8bpp indexed image with a gray palette, a BGR one a 24bpp image, and an unknown format null. Inserting an image should still produce a correctly laid-out picture in the page, confirming the BGRx format. The form-type mapping should return the same PdfFormType for each value and Unknown for an out-of-range one.